Transfer tasks and the task factory still take the concrete CymeVelLocalPath type for local paths. Because of this, callers cannot pass another path implementation, such as a test double. They should accept the path abstraction so tasks are decoupled and substitutable in tests.

Right now the RsyncTransferTask constructor takes a CymeVelLocalPath and hands it to a base class. So do AbstractTransferTask and its public LocalPath property, BaseDownloadTransferTask, DownloadTransferTask, UpdateTransferTask and its _tmpPath field, and the factory methods CreateCommitTask, CreateUploadTask and CreateUpdateTask. The factory also takes a CymeVelVisualRemotePath. Changing only one constructor would not compile, because the base constructors and LocalPath are typed to the concrete class. So I retype the whole chain to IBardLocalPath, and I retype the remote path parameter to IBardVisualRemotePath. I keep every other parameter and all behavior as they are.

UpdateTransferTask builds its temp path from a static TemporaryFileExtension, and that now has to resolve on IBardLocalPath, so the interface probably needs the static member. GetParent, Combine and GetFileName also need to be on the interface, and that still needs a look. Other implementers and callers that rely on the concrete type may need updates. A test should build a task with a substitute path, check that LocalPath returns that substitute, and check that the temp path is the file name plus the extension in the same folder.